The Step5 rainbow shortcake test starts and stops the whisk by calling the step's OnManualSpoonBegin and OnManualSpoonEnd by hand at chosen moments. A real scene does not work that way: the spoon's drag begin and end drive those calls. The hand calls can hide timing bugs, because the test never checks that letting go of the spoon stops the whisk. The test should get those calls from the spoon's actual drag, as the scene does.

Right now the Step5 test enters the step, runs the clock, and then calls step.OnManualSpoonBegin() on its own at the point where the whisk should be working in the bowl. Later it calls step.OnManualSpoonEnd() just before Engine.PointerUp(). That makes the test stand in for the scene's wiring, so a break in the link between dragging Spoon2 and the step's begin/end methods would go unnoticed. Another test file already has a static helper, JoinSpoon, that subscribes the SpriteDrag's OnBeginDragAction and OnEndDragAction to the step's begin and end. Rather than copy it, I'm moving it into this shared test helpers class as internal, next to In and X, so both places can use it, and deleting the private copy there. The Step15 and Step16 tests elsewhere get the same treatment: their end call now comes from OnEndDragAction.

In Step5 I join Spoon2 right after getting the step, before Run(2.1f), so the drag that comes later fires the begin naturally. Then I drop both hand calls. The check that Spoon2 shows blender1_2.png while it is held should still pass, because the drag begin now does the work. PointerUp should trigger the end through the drag. The assertions that matter stay as they are: the progress stars are all active after release, and the whisk sprite state is correct while working.